The Google Map button next to a GPS location stores the coordinates as a "lat,lon" string. On systems whose regional settings use a comma as the decimal separator, such as German, the numbers come out with commas. The string becomes ambiguous and the map link breaks. The coordinates should always use a dot, whatever the user's locale.

In two places the code builds m_btn2.Tags by formatting the latitude and the second coordinate (lat/ver, or dLat/dVer) with the "0.######" format and joining them with a comma. The comment above the first place says it wants "invariant-style format", but ToString with only a format string uses the current thread culture. Under a culture whose decimal separator is a comma, "35.123457" becomes "35,123457", and the separator between the two numbers can no longer be told apart from the decimals. GPSbuttonClicked, or whatever reads Tags, probably splits on the comma or passes the string on as a map query, so it gets garbage.

The fix is to pass CultureInfo.InvariantCulture to every one of the four ToString calls. I prefer that over setting the thread culture globally, which would change how dates and numbers display elsewhere in the UI. I also prefer it over string replacement hacks. I need to check that System.Globalization is imported in this file. I should also check whether the click handler parses the tag back using the current culture, since it would then need the invariant culture too. A test should run under a comma-decimal culture such as de-DE and assert that Tags equals "35.123457,..." with a single comma. It should also cover negative values.